The synchronous methods for company portal security levels (list, get by id, count, patch and put) accept an operationIndex argument, but the value a caller passes has no effect. The WithHttpInfo form of each method honours it, while the plain form behaves as if the default were passed. Callers who pick a non-default index through the plain methods quietly get different behaviour from the same call made through the WithHttpInfo form. Each plain method should respect the caller's operationIndex exactly as its WithHttpInfo counterpart does. The same gap appears in the other API classes and should be closed there too.

Each plain wrapper in this class, GetCompanyPortalSecurityLevels, GetCompanyPortalSecurityLevelsById, GetCompanyPortalSecurityLevelsCount, PatchCompanyPortalSecurityLevelsById and PutCompanyPortalSecurityLevelsById, takes an operationIndex parameter and then calls its WithHttpInfo method. The call passes every argument except operationIndex, then returns localVarResponse.Data. The WithHttpInfo methods must declare operationIndex as an optional trailing parameter, because the current calls compile without it. So every plain call runs with that method's default index, whatever the caller asked for.

The cause is one missing argument at each call site. The parameter exists in the public signature, and the other file's PutSystemMyCompanyTimeExpenseById shows the pattern plainly: it declares int operationIndex = 0 and forwards everything else. The fix is to add operationIndex as the final argument in each of the five calls. It goes after pageId for the three GET-style methods and after patchOperation or portalSecurityLevel for patch and put. I could drop the parameter from the plain signatures instead, but that would break callers who already pass it. It would also leave the plain and WithHttpInfo forms with different shapes. Forwarding the value is the smallest change that makes both forms agree. The comments above each call, about Data possibly being null and PUT sending the whole model, still describe the behaviour correctly and stay as they are.

For edge cases, a caller who passes nothing keeps the same behaviour, provided the WithHttpInfo default matches the plain method's default. I believe both are 0, but I should check each WithHttpInfo signature to be sure. Position also matters. In the GET-style methods, pageId is an int? and operationIndex is an int, so a mis-placed argument could still compile. The new argument therefore has to go strictly last, matching the declared order. The id-first ordering in the by-id calls stays as it is.

The same omission runs through the other generated API classes: time expense, file upload settings, "other" and more. Each of those needs the identical edit in all five wrapper kinds. I should also check whether the async wrappers in this class and the others forward operationIndex to their WithHttpInfoAsync methods, and fix them if they have the same gap. Anything that builds these files should be checked as well, so that the gap does not come back the next time they are produced.

A test should call each plain method with a non-default operationIndex against a stubbed client and assert that the request the client receives reflects that index, probably through whatever per-operation choice it drives. It should also assert that calling with the default gives the same result as before. Running one test per verb (list, by id, count, patch, put) pins down all five call sites.